When a chord (double tap on a number) uncovers the last safe tile, the level ends more than once. The grid finishes the level but keeps working through the rest of the tiles around the number, and it can finish again for each one. The log then shows "Analytics: End Game" several times for one win, so analytics count extra completions and the end sequence may run twice. This happens on the classic, hexagonal, octagonal and rhombic boards. A winning chord should end the level exactly once, wherever the last safe tile falls among the neighbours.

In each grid, the chord handler loops over the tiles around the number. It uncovers or flood-fills each covered safe neighbour, then checks IsFinished and calls CollectPhase. Nothing leaves the loop after that call. If the last safe tile is not the last tile in the loop, later passes can find IsFinished true again and call CollectPhase again. In RombGrid the check sits after a continue, so it probably runs on every iteration that is not skipped. Once the level is finished, the rest of the loop has nothing left to do. So the fix I want is to return right after CollectPhase in ClassicGrid, HexaGrid, OctaGrid and RombGrid. I could instead make CollectPhase ignore repeat calls, but that would hide the problem rather than stop the extra work after the win.

The test needs a chord where the winning tile is not last in the loop. In the boards-and-modes test I look for a number tile n and a covered safe neighbour c that still has a safe tile after it in the chord's order. Where a tile's type exposes TilesArround, I use it through reflection to get that order. Otherwise I fall back to the neighbours sorted by index. c must not touch any safe zero tile. Otherwise, uncovering every other safe tile first could flood-fill c open before the chord. Then I flag the unflagged mines around n, double tap n and wait.

I check the result by capturing standard error while those commands run, since Debug output goes there. The check is that "Analytics: End Game" appears exactly once. A small helper swaps Console.Error and restores it in a finally block, so a failure does not leave the writer redirected. The existing loop already runs this for each board type, so all four grids are covered.